Bulk token results should say outright whether each action succeeded. Today a result for a missing token product, or a warning that a SafeID app token could not be installed, carries only its messages, so callers must guess the outcome from which text is filled in. The error path in the user token assignment service also fills both the error and the warning slot with the same exception text. Every bulk token action result should state its outcome, with the error text in the error slot only and warning text in the warning slot only.

In this service, bulk token results are built positionally. The second argument is the error message and the third is the warning text. A failed lookup passes "Token Product not found" and null. The SafeID app token warnings pass null and then text such as "Unable to install SafeID App Token " plus the exception or result message, or "You are not authorized to install a SafeID App Token for this user". None of these calls says whether the action worked. The user token assignment service uses named arguments instead, and its catch block puts ex.Message into both ErrorMessage and Error. That looks like it reports the same failure twice.

I'm making the success argument of BulkTokenActionResult's constructor required. Every construction site then has to state an outcome, rather than relying on a default that would leave old calls silently claiming success. Here, each failure and each SafeID warning passes false. For the warnings, the entry describes an install step that did not happen, so false fits. The catch block switches to positional form, with ex.Message as the error, null for the warning, and false. The shared exception types probably now live under ApplicationCore.Exceptions, so this file and the other services need that using. Any other call sites of BulkTokenActionResult still need a look, because with a required argument they will no longer compile.

A test should pin down four things. A missing token product yields a failed result with the error text and a null warning. Each SafeID warning path yields null error text, its own warning text, and success false. The catch path yields a single error message and a null warning.